The diagnostic-code handling refers to the ATA/CDL status values by several different names for the same state. Previously-active and not-active codes each go by more than one label across the manager. That makes it hard to tell which states a query or a clear actually touches, and it breaks the build wherever a name no longer exists. Each status should have one agreed name used everywhere, so ECM-invented and event-code handling, clears and counts all clearly refer to the same states.

In this file, the 0x8B ECM-invented-codes case and the event-code listing both ask GetATACDLDiagnostics for previously-active, any-cleared and not-active codes, spelling the first as STATUS_PREVIOUSACTIVECODE. The two clear paths set Code.Status to STATUS_INACTIVECODE before calling SetATACDLDiagnostic. The second path reuses that call's result as ClearAll, which drives the status bit of the reply. The same queries already use STATUS_NOTACTIVECODE for "not active", so this file names one state two ways.

The status enum is settling on one name per state: previouslyActive, STATUS_NOTACTIVECODE and STATUS_ACTIVECODE. The sibling handlers use previouslyActive in their queries and are moving active and NotActive to the STATUS_ form, so I follow that here. I am not keeping the old names as aliases, because aliases are exactly what let the inconsistency spread. The inactive state becomes STATUS_NOTACTIVECODE rather than some third name, because the queries in this file already ask for that value. A cleared code therefore lands in the state those queries and later not-active lookups return. I still need to confirm that the old inactive name really had the same numeric value. If it did not, cleared codes will now be stored under a different status, and that is a behaviour change rather than a pure rename.

The other handlers, the logged-code clearing, the PID default DiagnosticStatus and the 0x9A previously-active count all need the same renames, and I should search for any remaining old names. A test should check three things. The 0x8B case still returns previously-active, cleared and not-active codes. A cleared code reads back with the not-active status. ClearAll still reflects the store result in the reply.